In the card controller's setup code, the local variable holding the "Go_Cd" child object is named `go0`. That name says nothing about what it holds, and it sits right next to `go`, which makes the code easy to misread. Give it a descriptive name so the code is clearer, with no change in behaviour.

During initialization, `UGCBattleCardCtrl` grabs its button, card frame image and `ImageAction`. It then finds the child transform "Go_Cd" and stores its GameObject in a local called `go0`. From that object it fetches `m_TxtCd` ("Txt_CD") and `m_ImageMask` ("Img_Mask"). The name `go0` reads like a numbered sibling of `go`, which is used just above for "Img_CardFrame", but it is really the cooldown container. I want to rename it to `goCd` to match the child's name "Go_Cd".

The variable is local and used only in the two lookups that follow, so those two calls are the only other things to update. No fields, serialized names or child paths change. There is no logic to test beyond the card still finding its CD text and mask, and it should compile and run exactly as before. A null result from `transform.Find` would still throw here; the rename does not touch that.